Nothing in the lobby tests checks where the global menu actually leads. A button wired to the wrong scene, or a Back that no longer returns to the lobby, would go unnoticed. I want a test that walks every global menu destination from the lobby, confirms each lands on its own scene and that Back returns to the lobby, and checks that Home in the lobby stays put.

The existing LobbyTests drive a GameRun built from LoginTests.World(), move to the lobby with LoginTests.ToLobby, and read state through helpers like GameRun.Label. I'll add one fact that uses the same harness and reads GameRun.Scene on the result of game.Do. The destinations are Trade, Shop and GiftBox, which are direct buttons. Then come the team-info entries for Roster, Item and Fusion, and Records. The team-info entries and Records are sub-menu buttons, so each needs its parent tapped first. Roster, Item and Fusion open from Buttons/TeamInfo. Records opens from Buttons/Etc. The direct buttons need no opener, so I pass a harmless "wait 0" there. That keeps a single table-driven loop instead of seven near-identical blocks. Each step taps, waits one tick, asserts the scene name, then taps Buttons/Back and expects MainLobby, so every hop starts from the same place.

Two edge cases are worth pinning. The lobby has no back history, so the Home button is the visible one there. Tapping it must not reload or switch the scene, and the scene should stay MainLobby. The derby entry is matched by the prefix "derbyButton_", and it should reach HomerunDerbyLobby. I assume the tap command accepts a path prefix, as that name suggests. I should confirm that in GameRun. No production code changes here.